The update-sync helpers name the same arguments differently in each place: the request parameter, the model converter, the API call and the post-save database step all go by different names. Callers should use one consistent vocabulary so sync code is easier to read and maintain.

This feed-delivery sync calls GetUpdatedDataAction with named arguments: param, toModel, action and onBeforeComplete. Other resources pass the same four things under other names, such as modelConverter and apiCall with updateLocalData, tag and parameter with getApiResultAction, apiSchemaValidator and postApiSavingDbAction, or operation. That probably means several overloads or base classes, each with its own parameter names. Reading one call tells you nothing about the next. I am settling on a single naming for the shared signature: contextId for the farm or org id, reqParam, toModelFunc, apiFunc, beforeDbAction and afterDbAction.

Named arguments must match the declaration, so every caller that uses names has to move in the same step or the build breaks. Callers that pass everything by position, apart from a trailing operation: argument, need that last name changed and a MILEZO.MOB.Api import added. While I am in this file, the MILEZO.MOB.Data.Sync.Model.Response import looks unused and can go. The rename should not change behaviour. The check is that everything compiles and that each resource's after-save callback still runs with the same deleted, updated and apiResult values.